When M-Bus meters are brought into a BACnet server configuration as a meter template, the resulting BACnet objects have no sensible engineering units, and the state tables, filters and operations that come with them are kept as copies even when the configuration already holds identical ones. The objects that use them must then point at the right entries. Registers should get the matching BACnet units, scaled by a power of ten where BACnet has no exact unit. Identical tables and conversions should be reused, and every object should still refer to the correct one after the merge.

The BACnet helper class has the object-level checks such as ObjectIsBinary and ObjectIsMultistate. It has nothing that turns an M-Bus register's unit text into a BACnet unit. It also has nothing that helps when one set of objects, tables and conversions is merged into another. Setting up BACnet objects from discovered M-Bus meters needs both. I will put them together in a "Meter templates" region as public static helpers, so the template code can call them.

For units, I will map the register's unit text with a switch to a TypeUnits value. I return it as an int, along with an exponent and a weight. Most texts have a direct BACnet unit. Some do not. GJ becomes megajoules with exponent 3, and ml/h becomes litersPerHour with exponent -3. kJ/h, MJ/h and GJ/h become joulePerHours with exponents 3, 6 and 9. The weight is an out parameter fixed at 1 for now, so the interface can later carry a non-decimal factor without changing the signature. Any text I do not know returns noUnits with exponent 0 and weight 1. That way callers always get defined out values and never a failure. The cases must match the text the M-Bus side produces exactly, including "BAR", "FEET3" and the "American GALOON" forms. That spelling looks odd, but I keep it as it is because the switch compares the text exactly.

For tables, LUTContained finds an existing table equal to the incoming one and gives back its index. Binary tables are equal when their active and inactive texts match. Multistate tables are equal when the element counts match and the text lists are equal in sequence. Map state tables are equal when the element count, the default state and the value list all match. A null list counts as empty, so a table built with no list is not wrongly treated as different from one with an empty list.

Once a table or conversion has been reused or renumbered, the objects have to be re-pointed. UpdateStateIndexObject moves MapIndex for map tables. Otherwise it moves LutIndex, but only on objects of the right kind. LutIndex is shared by binary and multistate objects, so a binary table at index 2 and a multistate table at index 2 are different tables. That is why the isBinary flag chooses between ObjectIsBinary and ObjectIsMultistate. UpdateConversionIdxObjects does the same for FilterIDs or OperationIDs. It builds a fresh ConversionId with the new index, cast to short, and keeps IsInverted.

The subtle case is chained renumbering inside one merge. If index 0 moves to 1 and then 1 moves to 2, a plain loop would carry the first object on to 2. So the caller passes a changedObjects list of ConfigIDs that lives across all calls of one merge, and an object already in it is skipped. In the conversion case the whole object is marked, so one call can still change several matching entries in that object's list. But a later call with another index will not touch it. The caller has to keep a separate list for filters, operations and state tables, or else reset it between them. I will check this in the merge code. The removed GetConversionObject and ReplaceConversions overloads for MbusObject, and the new MbusObject constructor from XML, point to the M-Bus side moving to this flow. Any remaining callers of those overloads probably still need a look.

Tests should cover several things. Each unit text should give the expected unit and exponent, with the weight at 1. An unknown text should give noUnits. Matching should work for each table kind, including null lists. Re-pointing should leave a multistate object alone when a binary table is renumbered. And a chained renumbering should move each object only once.